The Learning scene class no longer builds: its scene-start, enable and disable methods are declared as overriding base members that the class no longer inherits. The class should compile again and behave as before. Subclasses should still be able to customise these three entry points, so existing game variants keep working.

Learning declares StartScene(int choosenGame), OnEnable and OnDisable with the override modifier. The type it inherits from probably no longer provides matching virtual or abstract members, as part of the wider reshaping happening with it. The compiler therefore rejects each of the three as having nothing suitable to override. The method bodies are fine. StartScene still sets game and calls finishReset, and the enable and disable pair still subscribes and unsubscribes the FingerGestures tap handler and the AudioRecorderAndroidManager failure events symmetrically. Only the modifiers are wrong.

I could simply drop the modifier. That would make these plain methods, and any subclass that currently overrides them would break. Marking them virtual instead makes Learning the new root of these hooks. Unity still calls OnEnable and OnDisable by name, so public virtual keeps that working. Callers of StartScene that went through a base-typed reference need a look, since that dispatch is probably gone. A test should check that enabling and then disabling leaves no tap or recorder handler subscribed, and that StartScene still sets the chosen game.